The default colour-channel image info, the new colour maps and the comparison results should all label the R, G and B channels with the same display names. Today the image info gets its labels in its own way, so they could drift from the others.

The parameterless ImageInfo constructor builds Name, Range and UnitId over Channels. Each channel's Name comes from calling the DisplayName() extension on the ColorChannel value. The new BitmapColorMap and BitmapComparerData classes fill their NameColorChannel with ColorChannelExtensions.DisplayNameOf instead. The single-channel extraction in the managed bitmap is moving to that static call as well. I want every channel label to come from one helper, so that a mapped or compared image and a plain image show the same channel names. The instance-style call may also be going away or becoming ambiguous; that still needs a look.

The fix is to call ColorChannelExtensions.DisplayNameOf(ccx) directly in the constructor. The Range default of RangeScalar.Zero2One and the UnitId of UnitId.ColorChannel stay the same. I would rather not keep the old extension as a thin wrapper, because two names for one lookup invite divergence. I should search for any remaining DisplayName() calls on ColorChannel. A test should check that ImageInfo's Name for each channel equals DisplayNameOf of that channel.